The ship-count listener scripts, and the debug listener for "LOL" and "Mes", all name their Messenger callbacks with the misspelled placeholder MessangerMetod (or MessangerMetod1), and the int parameter is just `a`. Readers cannot tell what each handler does. Each handler should get a name and parameter that describe its job.

SetShipBornListener2 subscribes to the "SHIPBORN2" message on OnEnable and unsubscribes on OnDisable. The callback, MessangerMetod, takes an int `a` and writes it into the attached InputField's text. The name is misspelled and says nothing about the job. The same copy-pasted pattern appears in the other SetShipBorn and SetShipTotal listeners and in MessengerListener, so I'll rename them all together and keep the convention uniform. The shared handler becomes raShowCount(int count). The "ra" prefix is the naming I'm applying here, and "ShowCount" reflects that the value is displayed.

This is a pure rename, and behaviour stays the same. The same message string is used for subscribe and unsubscribe, and the InputField assignment is unchanged. The one thing that must stay consistent is that AddListener and RemoveListener reference the same method group. If they don't, removal fails and a stale delegate lingers. The methods are private, but callers elsewhere, such as SendMessage strings or serialized references by name, probably don't exist and still need a quick look. A test only needs to confirm that broadcasting the message still updates the field.